In the method that returns a table's changed rows, the array that temporarily holds column expressions is named `str`. The name says nothing about its purpose, so the clear-and-restore logic around `GetChanges` is hard to follow. Give it a name that states what it holds. Behaviour must stay exactly the same.

The method walks `tbl.Columns`. For each column whose `Expression` contains "Parent(" or "Child(", it stores the expression in a string array sized to the column count and then sets the expression to an empty string. The comments explain why: while those expressions are in place, `GetChanges` does not pick up the changed rows. Afterwards a second loop puts back every slot that is non-null and non-empty. All other slots stay null, so plain expression columns are never rewritten. The only trouble is that the array is called `str`, and a reader has to trace both loops to see that it holds saved expressions.

I'll rename it to `savedExpressions` at its declaration, at the write in the first loop, and in the null/length check and assignment in the restore loop. Conditions, bounds and comments stay as they are. This is part of the same readability pass that renames other vague locals elsewhere. Nothing outside this method refers to the local. A test that checks Parent(/Child( expressions are restored after the call, and other expressions are left untouched, should still pass unchanged.